Egyptian e-invoicing has two problems. A company customer with a 9-digit tax number must get a full invoice issued under that tax number, even when the shop also has a POS device registered for receipts. When an invoice sits in the queue waiting for the token signature, the user sees only a generic "waiting for signature" message, even when the signing office has recorded why it has not signed. That reason should stay visible. The builder's handling of receivers, item codes and hashing should also be simpler, with no change to what is sent.

Today `Send` checks `NeedsSignature(doc)`. If the document still needs signing, it returns a queued result whose `Error` is always the fixed text saying the invoice is waiting for the token signature from the signing office. Whatever the signing office wrote back into the document's `Error` is thrown away each time the queue runs. I want the queued result to carry `doc.Error` when there is one and fall back to the generic text only when it is null. If an empty string can ever be stored there instead of null, it would pass through as a blank message, so I need to check how the signing side clears that field.

The receiver block in the invoice builder has two branches that build the same `JObj`. Both use the same `Address(null, city, district-or-city, street, building, postal)` call and the same cut name. They differ only in the type ("B" or "P") and the id (`TaxId` or `NationalId`). The person branch's comment claims the address is only written when the customer has one, but that branch always writes it, so the comment is wrong. I'll keep the validation for a taxed buyer exactly as it is: the tax number must be 9 digits, and a missing name, city, street or building throws. After that I build the receiver once, picking type and id from whether `TaxId` is set. The JSON stays the same for both kinds of buyer.

`ItemCode(l)` falls back to the `EtaItemCode` setting when a line has no `EgsCode`. That puts the default in the builder, while `EInvLine.EgsCode` is meant to be the one place the code lives. The record's documentation now says EgsCode is the item's code or the default code. So the fallback has to move to where the lines are made. I still need to confirm that code fills in the setting, trimmed, the same way. Once it does, both the invoice lines and the receipt lines can read `l.EgsCode` directly for `itemType` and `itemCode`. If the move is missed, lines with no product code would go out with an empty `itemCode`, so that call site is the real risk here.

`Hex` is written out twice, once here and once in `ZatcaService`. I'll make the `ZatcaService` version internal and have `Digest` call it. Both produce lowercase hex, so receipt hashes don't change. The alternative is a new shared helper class, but that is more than one small function needs, and this file already leans on `ZatcaService` for `Digits`.

The company-buyer case is what worries me most. With a POS serial configured, the decision between a receipt and an invoice is made before this builder runs, and probably elsewhere in the e-invoice service. A buyer with a tax number must still end up as `invoice:I` with a "B" receiver carrying that tax number. I need to look at that routing and make sure it doesn't treat every sale as a receipt just because a device exists.

The test should set up ETA with a POS serial and a customer who has tax id 987654321 and a full address, then sell one line. It should assert on the settled document: `DocType` is "invoice:I", and the payload's receiver has type "B" and that id. A second check would seed a signing-office error on a queued document and confirm `Send` returns it instead of the generic text. The existing receipt and invoice tests should keep passing unchanged, which covers the receiver merge, the hex move and the item-code move.